The tunnel still refers to its packet types by generic names (a command with reply, a command without reply, a reply with data), while the rest of the server now calls them by what they are: a tunnel request, a tunnel request with no reply, and a tunnel reply. A terminal on the tunnel port sends a tunnel packet and expects a tunnel reply that carries the same command number. The tunnel should use those same names wherever it builds, sends, checks or dispatches packets, so code and tests describe one protocol. The bytes on the wire must stay the same.

Today `Tunnel` uses `ManCommand.ePacketType` members under their old names in several places. When a command from the other side has been executed, it sends the answer back as `ReplyWithData`. When the tunnel sends a command itself, it marks it `CommandNoReply` if no reply is wanted and `CommandWithReply` otherwise, and then waits in a `CommandPool`. On receive, `ReceivePacket` rejects any header whose fourth byte falls outside `ClientLink` to `ReplyWithData`, skipping one byte and logging it. The dispatcher treats `CommandWithReply` (commented as 11) as an incoming command and `ReplyWithData` (commented as 12) as an answer to match against `arrCommandPool` by `CommandNumber`. The reply built for application 20910 when another connection is active is also `ReplyWithData`.

The enum members are probably being renamed to `Tunnel`, `TunnelNoReply` and `TunnelReply`. The new tests already speak in those terms: a `TunnelPeer` asks with `ePacketType.Tunnel` and asserts a `TunnelReply`. So this class has to follow the rename everywhere it touches a packet type. I am doing a straight rename rather than adding aliases or keeping the old names beside the new ones. Two names for one value would leave the dispatcher comparing against one spelling while senders use another, which is exactly the confusion the rename removes. The numeric values have to stay as the comments record them, 11 and 12. I still need to confirm that in the enum definition, because peers on the wire only see the byte.

The header range check needs the most care. Its upper bound becomes `TunnelReply`, which only keeps the old behaviour if `TunnelReply` is still the highest member, as `ReplyWithData` presumably was. If the enum gains or reorders members, valid frames could be dropped one byte at a time or invalid ones let through, so I will check the enum ordering when I make the change. `LinkControl` and `ClientLink` keep their names, and the timeout handler in `TCPTunnel` already uses `ManCommand.ePacketType.LinkControl` unqualified.

Other users of the old names will need the same treatment and still need a search: `TCPTunnel`, the command executor `oExec`, any other server module that builds `ManCommand` packets, and clients that talk to the tunnel. The compiler will flag any leftovers once the enum members are renamed, which makes the sweep reliable. The logging text and the 370004, 20910 and 1101 special cases do not change.

The test that matters is the round trip through a real server process. A `TunnelPeer` connects to the `TCPTunnel` port and asks an application with a `Tunnel` packet. It must get back exactly one packet whose type is `TunnelReply` and whose `CommandNumber` equals the request's. That pins both the reply type that `Tunnel` stamps on executed commands and the header range check that lets the request through on the server side.